The local variables that hold promotion lookups in the cart total calculations have names like nal, al1 and promID1. These names say nothing about what the values hold, and readers have to trace each call to find out. Rename them so the code reads plainly, and keep the names consistent across the methods that repeat this pattern. Behaviour must not change.

In this file, several methods walk the shopping cart rows and look up each product with Product.GetProductFromCache. They call Promotion.GetPromotionPrice, cast element 1 to decimal as the price and element 0 to int as the promotion id, then multiply by the count. One method also subtracts element 1 of Promotion.GetOrderDiscout(shopCart) when that result is not null. The locals holding these results are named nal, al1 and promID1. The comments explain the shape of the arrays, but the names do not. One loop already uses itemPromID while a sibling loop uses promID1 for the same value, which is inconsistent for no reason. I'm renaming nal to promList, al1 to orderDiscount and promID1 to itemPromID, so the repeated pattern reads the same way in each method.

I'm leaving the local al in the third loop as it is and keeping the scope small. Each new name has to stay unique within its own scope, and itemPromID already exists only in a separate loop body, so reusing it should not clash. It is still worth compiling to confirm that. The rename is purely lexical: the null check, the casts, the indexes and the subtraction stay the same, so existing tests of the cart totals should pass unchanged and no new test is needed.